The profile menu still refers to localized text keys (ProfileProfilesCaption, ProfileCreateButton, ProfileRemoveButton) from the old naming scheme. The localization key names are being reorganized into consistent per-screen groups, and every screen, this one included, has to use the new keys. Otherwise the code no longer compiles and the profile menu caption and buttons lose their text.

RefreshLocalization in this profile panel sets three texts: the Caption, the CreateButton and the RemoveButton. It looks each one up through Localizer.GetLocalizedText with a LocalizedTextType value. The enum is being renamed across the project. The win window, language selection, leaderboard, difficulty and settings screens are all moving to new names such as DifficultyCaption or SettingsMenuFullscreen. So the three Profile* values used here probably go away, and this call site has to follow. The new members are ProfileMenuCaption, ProfileMenuCreate and ProfileMenuRemove. Only the key names change; each text still goes to the same widget.

It is worth checking that the localization data maps the new keys to the same strings as before, so the menu shows identical text in every language. A test could switch the language and confirm the caption and both buttons get non-empty, correct text.